If you let go of the mouse while the blade is over an egg, the egg survives, but your next swipe anywhere on screen then cuts it. This happens even when that swipe is nowhere near the egg. A new stroke should only slice eggs it actually crosses, so stray cuts do not break play or change the score.

FollowMouse keeps lastShape as the egg the blade was last over. When the button is released, the else branch only parks the blade at z = -100 and flags lastPos with z = 100. It leaves lastShape alone. So the next press carries that stale egg into the new stroke, and the cut logic probably treats it as the egg being exited, then slices it. The simplest correct fix is to set lastShape to null in that same release branch. Clearing it there keeps the per-stroke state together, which I prefer to adding a distance check in the cut path.

In GameTests I'll pull the press/move/release sequence out of Stroke into a Swipe helper taking start and end coordinates. The new test swipes onto the egg and releases there, then makes a short swipe in the far corner. It asserts the egg still exists and the score from FollowMouse.getScore() is still 0. After that, the existing Stroke still cuts it normally.